The subtitle downloader panel's code-behind is hard to follow. Its regions are labelled "2", "7" and "a", which say nothing about their contents. The close-area click handler's name does not say that it cancels. One handler also re-casts a value it has already pattern-matched. Meaningful names would make the code easier to maintain.

The `ComboBox` handler already binds `cb` through `sender is ComboBox cb`, but then casts `sender` to `ComboBox` again to set `IsDropDownOpen`. I'll use `cb` directly. It behaves the same and reads cleaner. The region labels "2", "7" and "a" are opaque. I'll name each one after what it wraps: the DownloadFinished handler, the cancel-click handler and Clear. The handler `_SfSubtitleDownloaderClicked` handles the panel's close area and raises the cancel event before the list is cleared. A name that states cancellation fits better, so it becomes `_CancelSubDownloaderClicked`. Its body and its cancel-before-clear ordering stay as they are.

The rename is the risky part. The handler is private and probably wired up in markup rather than in C#, so the markup that attaches it still needs a look. If the event attribute keeps the old name, the build fails or the close area stops responding. There is no logic change to unit-test. The check that matters is that the project builds and that clicking the close area still raises the cancel event while the old results are visible.